The level-selection scene wires the level-lock controller to its lock buttons and level images by searching for objects by name after building them. That lookup depends on global name uniqueness and on the objects being findable. It can quietly bind the wrong object, or none at all. The controller's lock and number arrays should always point at exactly the buttons and images this scene builder just created, in level order.

Right now the builder loops over `Levels` and creates each level object with its Text and Lock children, keeping only the level `Button`s. Then it fills `mImageLock` and `mImageNumber` on the `LevelLocks` `ButtonClicked` with a second fixed loop of 7 that calls `GameObject.Find(Levels[i] + "Lock")` and `GameObject.Find(Levels[i])`. `Find` returns the first active object with that name anywhere that is loaded. So a same-named object elsewhere, or an inactive one, gives the wrong reference or a null. It is also wasted work, because the builder already holds every object it needs. I'll record each lock's `Button` in a parallel array as it is created. The controller's arrays then become the first 7 entries of the lock and level arrays, and the images come from each level `Button`'s `image`.

The fixed count of 7 stays, so `Levels` still has to hold at least 7 entries, the same need the old loop had. One thing to check: `Button.image` returns the target graphic. It matches the old `GetComponent<Image>()` only if that graphic is set to the Image on the same object, so I need to confirm the `Button` used here makes it so. `mPromotionLock` and `mPromotionLock1` still read from index 0 and 4. A test should check that each `mImageLock[i]` is the exact Lock button under level i, and that each `mImageNumber[i]` is that level's own Image.